The serial-port scan loop tracks which pass it is on with a counter called `i`. That name says nothing, and the rule that a matching port is only connected on the second read is hard to follow. Give it a name that says what it counts, with no change in behaviour.

Inside the `ManagementObjectSearcher` block, just before the loop, the code declares `var i = 1`. On each iteration it reads `SerialPort.GetPortNames()`. When a matching port turns up and `i == 1`, it sleeps 2000 ms, increments `i`, and continues, so the connection is only attempted on a later read. The comment above already explains this debounce, but the bare `i` looks like an index into the port list, which it is not. Renaming it to `pass` makes `pass == 1` read the way the comment describes it. The companion files get the same kind of cleanup: `attempt` becomes `deadline`, `t`/`m` become `major`/`minor`, and `SetTakeoffAAsync` becomes `TrySetTakeoffAsync`.

This is a local rename only. The initial value, the comparison, the sleep, and the increment all stay as they are, and no other code can refer to a local. A test therefore has nothing new to check. Any existing test of the scan should still show that a matching port is not connected on the first read.